When a player taps to finish an evolution instantly (or to complete the current one) and lacks the resource, the price dialog opens and the evolution popup closes. Completion after buying then relies on capturing and restoring the soldier and skill slot ids inside a wrapper lambda at each call site. The wanted outcome is simpler, less fragile code in which both purchase paths still finish the right soldier's evolution after the popup has closed.

Right now Hide in PopupEvolutionInProgress overrides the base to null out soldierId and skillSlotId. Both purchase paths call Hide right after opening the cannot-cover-price dialog. Because of that, the success callbacks ResourceBuyAcceptedForInstantCompleteHandler and ResourceBuyAcceptedForCompleteCurrentHandler would find null ids. The workaround is to copy the ids into locals before opening the dialog and put them back in a lambda before running the handler. That is repeated in two places, and any new purchase path would need it again. The real cause is that Hide clears state which outlives the popup's visibility.

I plan to delete the Hide override so the ids survive hiding. Then I can pass the handlers directly to ShowCannotCoverPriceDialog. I'll add a comment on the fields saying why they persist. The risk is stale ids. That looks fine if the popup's setup path assigns both fields every time it is shown, but I still need to check that it does and that no other code expects them to be null after Hide. Another open case: if the popup is reopened for a different soldier before the price dialog resolves, the handler would use the new ids. That was not possible with the captured locals. I should check whether the popup flow allows this. A test should buy the missing resource after the popup hides and confirm that the intended soldier and slot complete, for both the instant-complete path and the complete-current path.